In the CSV-to-DataTable code, the method that turns one data line into a row names its parameter strHeaderLine. That misleads anyone reading or maintaining the parser, who may think it handles the header. The parameter's name should say it takes a data line, and behaviour should not change.

AddRowFromCSVDataLine takes a DataTable and a string. It checks that the string is non-empty, or that AllowEmptyRows is set, and then passes it to CSVParse.ParseLine along with delim, quote and _sc. The result goes into a row, and extra columns may be added when AllowAddingsColumnsFromData is set. The string is a data line, but the parameter is called strHeaderLine. That name was probably carried over from the header-parsing method, and it makes the method read as if it parses headers. I will rename it to strDataLine so it matches the method name. I am not adding comments or restructuring anything.

This is a rename of a private method's parameter only. Callers pass arguments by position, so probably nothing else in the file needs to change, though I will still grep for any named-argument use. The logic, the empty-line condition and the ParseLine call stay exactly as they are. Existing parsing tests should pass unchanged; they still need to cover empty rows and extra-column data lines.